On the web activity log page, each macro name is only a plain link to macros.htm and does not run anything. Users want to run a macro straight from that page, behind the same password step the web interface uses elsewhere, and to see the outcome there.

Right now the activity log page builds a heading and then loops over Whiteboard._DispatchMacros. For every macro except "Standalone Actions" it writes a bare anchor to macros.htm with the macro name. Clicking one carries no macro name and no credential, so there is no way to trigger a macro from this page. I will keep the loop and the "Standalone Actions" exclusion. Each anchor becomes a call to a shared link helper, given "macros.htm" and the macro name, so the link encodes which macro to run. Before the list, the page will output the result of handling any macro request in this request, using sRemoteIP and RequestFilename, followed by a password field for that remote IP. The shared helpers probably also serve the macros page, so both pages should build links and check the password the same way rather than each doing it by hand.

The other half is the new web server setup, with its seeded MD5 login and a client-side md5 script. The helpers and their use of the seed still need a look so that the hash the page sends matches ComputeAuthHash. Edge cases include a request with no macro named, which should add nothing above the list, a wrong password, and macro names that need URL encoding. A test should pin that a valid request runs exactly the named macro and that "Standalone Actions" still never appears as a link.